Before extracting job files, the job grants "Everyone" full control on the application's base directory. It also sets the folder's access control from a blank security object, replacing whatever rules were there. The working directory should become writable for the account running the job, while the folder's existing permissions stay in place.

To make the working directory writable, the code builds a fresh DirectorySecurity, adds a FullControl allow rule for the "Everyone" name, and calls Directory.SetAccessControl on AppDomain.CurrentDomain.BaseDirectory. Two things go wrong. The new security object starts empty, so applying it probably drops the entries the folder already had rather than adding to them. The rule also reaches far past the one account that actually runs the job, and a name-based "Everyone" may not resolve on non-English Windows.

My plan is to read the current ACL with Directory.GetAccessControl and add one rule to it. The rule will name the running account's SID from WindowsIdentity.GetCurrent().User, which needs System.Security.Principal. It will grant Modify, which covers writing and deleting extracted files, instead of FullControl. SetAccessControl can still throw if the process may not change the ACL. I should check how that failure is handled. A test should show that the existing ACL entries survive and that only the current user's Modify rule appears.